When a stored preference's saved hash no longer matches its value, GetValue still returns the stored value instead of resetting it to the default, so the check has no effect. It should fall back to the default in that case. Callers should also be able to omit the default.

Right now GetValue reads the "Stored" string and the "Hash" string for the key, but then assigns CalculateHash(val) to both hash and storedHash in a single statement. The value just read from the "Hash" key is thrown away, so the Equals comparison always succeeds and the branch that calls SetValue with defaultValue never runs. The fix is to compute hash into its own variable and leave storedHash as read. Once that branch is live, a missing or empty hash entry next to an existing stored value also counts as a mismatch and resets the entry, which I think is the intended behaviour.

I also want defaultValue to default to default(T) so callers can pass only the variable name. For reference types that means null goes into SetValue on a mismatch, and I still need to check that SetValue and CalculateHash handle null. A test should cover three cases: an untouched value round-trips; a stored string whose hash entry has been changed comes back as the default and is rewritten; and a call without a default returns default(T).